The noise filter dialog finds its band text boxes by a name prefix that is fetched from the resource table under an unreadable numeric id. Nobody can tell which controls it matches, and a change to the resources could silently leave the dialog with no band boxes. The prefix should be plain and checkable.

When the dialog loads, it builds filterBoxes by calling WinFormSupport.CollectControls with a prefix from ResourceStrings.GetString(-782363541). It then walks the collected boxes, looks up each FilterId with Extensions.GetKey, and stores the band id in the box's Tag for the Leave handler. The id says nothing about what the prefix is, so I cannot check it against the Designer's names. Control names are code identifiers, not user-facing text. Keeping the prefix in a resource table only adds a point where a localisation or resource edit would quietly empty the dictionary.

I'll pass the literal "txtFil" and add a comment that it is the prefix of the Designer's txtFil1..txtFil10 boxes. That keeps the existing CollectControls call and the rest of the loop unchanged. I still need to confirm in the Designer that every band box uses that prefix and that no other control shares it. A test should load the dialog and check two things: filterBoxes holds one box per band, keyed by the right FilterId, and each box's Tag carries that id.